Pressing left or right to change lanes barely moves the player. Each key press only shifts the model a tiny fraction of the way toward the target lane, so the character stays roughly where it was. A lane change should put the player squarely in the chosen lane, so that steering and dodging obstacles work.

Today both the turn branch and the run branch set myplayer's localPosition with Vector3.Lerp from this object's world position toward positionArray[currentIndex]. The t value is 0.5f * Time.deltaTime, about 0.008 at 60 fps. The lerp runs once per key press, not every frame, so it never converges, and the result is near this transform's position rather than the lane. It also mixes a world-space start (transform.position) with a localPosition target. That is probably why the player ends up in the wrong place.

A per-frame smoothing loop would need new state and still leave the world/local mismatch, so I'll simply assign positionArray[currentIndex] directly. It then lands exactly in the lane, and currentIndex stays clamped by the existing checks. A test should press right and expect localPosition to equal the right lane, (7,0,0). It should then press left and expect zero. A slide right after a lane change should no longer stop the run.